The method that proposes a default name for a new designer component (type name plus a number) is hard to follow. Its two tracking variables are named so that they mislead: tmp holds the smallest numeric suffix found, and minindex holds the largest, which is the opposite of what its name suggests. There is even a comment apologising for this. The names should say what the values are, so the numbering logic can be read and checked without working it out by hand. The naming behaviour must stay exactly as it is.

Today the method walks container.Components and looks for names that start with the type name. It tries to parse the rest of each name as an int. When the parse works, it keeps the smallest value in tmp and the largest in minindex. When the parse fails, the exception is caught, so that name still counts in nameexcount but changes neither value. After the loop there are three outcomes. If nothing matched or tmp is still int.MaxValue, it returns Name1. If tmp is above 1, it returns tmp minus 1. Otherwise it returns minindex plus 1. The only problem is readability: minindex is the maximum, and the existing comment has to warn the reader about that.

I'll rename tmp to lowestNum, minindex to highestNum, and the loop's tind to suffix. I'll update the comments to match, including the Foo3/Foo5 and Foo1/Foo2 examples. I'm leaving the local names temp and temp1 alone and not restructuring anything. For example, I could drop the redundant nameexcount check or fill gaps between suffixes, but filling gaps would change which name gets proposed, and this change has to keep behaviour identical. The sentinels int.MaxValue and int.MinValue stay the same, so a container with no parseable suffixes still gives Name1.

In the shared-library class, _urlibmethods also has an opaque name; it gets the same treatment and becomes _unresolvedMethods, at its declaration, assignment and initialisation. A test should pin down the current outputs. No matching components gives Foo1. Only non-numeric suffixes give Foo1. Foo3 and Foo5 give Foo2. Foo1 and Foo2 give Foo3.